A bitmap font created with any scale other than 1 cannot be drawn: its page texture is never loaded, so drawing text with it fails. Fonts at a pre-scale such as 2 should draw just like scale-1 fonts, taking each glyph from the right place on the page. Separately, the measured width of a string disagrees with where drawing actually puts the characters whenever glyphs have non-zero X offsets. Measuring and drawing need to agree so that centred and right-aligned text lines up.

In the constructor the PNG stream is opened every time, but Texture2D.FromStream runs only when scale == 1, and _preScale is set to the scale either way. For any other scale _texture stays null, and Draw passes that null texture to spriteBatch.Draw with g.SourceRectangle. Loading the texture always is the obvious part. The catch is that the glyph rectangles are in scaled units while the texture stays at its own size. So in Draw I build the source rectangle from g.X, g.Y, g.Width and g.Height each divided by _preScale, and I multiply the draw scale by _preScale so the glyph still comes out at scale times its scaled size. I prefer this to rescaling the image at load time: the page stays a plain texture and all the arithmetic sits in one spot. The Rectangle constructor takes ints, so _preScale is probably an integer and the division truncates. That is only exact if the scaled coordinates are whole multiples of _preScale, which I expect holds when they were made by multiplying by it, but it is worth checking where the glyphs are loaded.

The width measurement adds XAdvance + XOffset per glyph, while Draw moves the pen by XAdvance only, since XOffset just shifts where a glyph sits. The measurement should sum XAdvance * scale to match.

A test should build a font at scale 2 and draw a word inside Begin/End without throwing. A good second check is that the measured width equals the pen advance for glyphs with non-zero offsets.